The CzgConfigType values now have version-numbered names, and the old ones are gone. Because of this, the main form no longer compiles: its protocol 103 and protocol 104 report handling still uses the old name for the first version-6 config type. Both reports should be offered from the same config type onward as before, so that older configurations still do not get them.

The update handler for actGenerateProtocol103DataExcelReport enables the action only when a document is open and CzgConfig?.ConfigType >= CzgConfigType.CZG6_CO. When CzgConfig is null, that lifted comparison is false. The protocol 104 menu handler returns early when ActiveDocument is null or ConfigType < CZG6_CO. Otherwise it runs the Protocol104ReportGenerator. Both checks depend on the ordering of the enum. Under the new naming, the version-6 member is v06_Cf_Target_FreqIndependent. The document factory treats it as the first type that gets a CzgDocument2, and v07 and v08_M300_Platform come after it. So I'll point both thresholds at v06 rather than build an explicit set of allowed types. The ordinal style matches the other call sites being moved to the same member. Before relying on that, I still need to confirm that v06 sits exactly where CZG6_CO sat.

The 104 handler still dereferences CzgConfig without a null check. I'm leaving that behaviour alone because this is a rename only. Nearby comments still mention CZG6_CO, and they should probably be reworded to match. I'll also drop the now-unused Melrevio.CZGForms.CzgEditingControls using and check that the form still builds. A test should check that a v05 config leaves the 103 action disabled and skips 104 generation, and that v06, v07 and v08 enable both.